Deciding whether the lottery button should appear builds a full list of the selected world's locked cars just to check whether that list has anything in it. The logic should read clearly and stop at the first locked car it finds, while showing the button in exactly the same cases as today.

The visibility check for lotteryButton filters selectedWorld.value.carsSkinModels to the entries whose isUnlocked.value is false. It turns the result into a list and compares Count with zero. The button is active only when this flag is true and screen.isScreenNameInList(screensToShowBuyBoxButton) is true. Creating a list only to count it allocates memory on every screen update and hides what the code means. Any with the same predicate answers the same question, allocates no list, and stops at the first locked car. Count() > 0 would also drop the list, but it still walks the whole sequence, so Any is better.

The edge cases match. An empty carsSkinModels gives false with both forms, and a world where every car is unlocked also gives false. A test should check that the button shows on a configured screen when at least one car is locked. It should be hidden when all cars are unlocked, when the world has no cars, and on a screen outside the configured list. The other small cleanups in the related code do not affect this check.